When a database command fails, for example because of a syntax error or a missing table, the SQLite database object becomes unusable. Every later command fails too, whether it is a plain command, a scalar query or a read. A failed statement should still throw, but afterwards the same object should run the next command normally, without needing to be rebuilt.

Today each command path creates an SQLiteCommand on _Conn, runs it, and then disposes it, sets _Comm to null and, in the non-query and scalar paths, calls CloseConnection. All of that cleanup happens only after the execute call returns. If ExecuteNonQuery, ExecuteScalar or ExecuteReader throws, the command is never disposed, _Comm stays set and the connection stays open. The next call begins with OpenConnection, and I expect that is where things break, probably because it does not cope with a connection that is already open. I still need to confirm that in OpenConnection.

For the non-query and scalar paths, I will put the dispose and the close in a finally block. Cleanup then runs on success and on failure, and the original exception still reaches the caller. The reading path cannot do this. On success the reader needs the connection to stay open until EndRead, so I will close only in a catch that rethrows, and dispose the command in a finally. The test should show that each of the three entry points recovers from a failure. It should run a failing command, a failing scalar query and a failing read. Each one must throw, and the call after it on the same object must succeed: an insert, a scalar returning the inserted value, and a read that returns a row and then ends cleanly.